Saving a new lifecycle master or a new status change through LifecycleService does not persist a new row today. The save path treats every record as an update, even when no record with that UUID exists. The save should insert a brand-new master or detail, give it its own UUID when the caller passes none, and keep NUMBER_OF_REPETITIONS from the edit form. Editing an existing record should still update it. Without this, lifecycles cannot be set up at all.

Today SaveLifeCycleMaster looks the master up by UUID when one is given, builds a fresh Lifecycle when nothing is found, maps the edit DTO onto it, fills the audit fields and then always calls Crud.Update. A new object with no UUID and no existing row cannot be updated, so nothing lands in the table. SaveLifeCycleDetail has the same shape. The Lifecycle and Lifecycle_Detail classes also carry no table or key mapping, and the context probably has no DbSet for them, so the entities probably need attributes and a partial scmwmsContext as well. LifecycleMasterEditDTO lacks NUMBER_OF_REPETITIONS, so that value never reaches the master.

I'll record whether the lookup found a record, generate a GUID with CommonMethod.GenerateGUID only when the mapped UUID is empty, and then call Insert or Update accordingly. I'm choosing this over an upsert-style call because the existing code already does a lookup, and reusing it keeps the choice explicit. The PersonOneToOne rule that clears NUMBER_OF_REPETITIONS has to stay after the mapping. A test should post two masters, one with entity type "1" and one with "0", both with repetitions "3". The type-0 master should come back with an empty repetition count. Once a master exists, CreateValidateLifeCycla should report false for that process. The test should also save two details and read them back, and CreateValidateLifeCyclaDetail should return true for an existing detail.